In the full-screen chart's options sheet, tapping directly on an option's check box does not switch the option, while tapping elsewhere on the row does. Users expect a tap on the check box to toggle the option the same way a tap on the row does.

Right now ChartOptionsSheetItemView wires ClickCommand only to the row itself through BindClick(this, ...). The CheckBox gets a one-way binding from IsSelected, so it shows the state but has no command of its own. A tap that lands on the check box probably never reaches the row: the check box is clickable and consumes the touch. So the row's command doesn't fire and the option stays as it was. Most likely the box flips its own Checked locally until the next IsSelected update, so it no longer matches the view model.

The simplest fix is to bind the same ClickCommand to CheckBox as well, so both targets run one command and the view model stays the only owner of the state. The other option is making the check box non-clickable so taps go through to the row. That also works, but it leans on how touches are routed.

Two cases need a look. When IsDisabled makes the row Enabled false, the check box may still accept taps, so I should check whether ClickCommand refuses them. The one-way IsSelected binding should reset Checked after each toggle.

A test should tap the check box and confirm the option toggles exactly once and the box matches IsSelected.